The annotation toolbar's command handling no longer builds. Its handlers and its command-state refresh call members on the annotation list and its selection that the list does not provide. They also use the standard WinForms draw-state flags for the colour and line pickers, and notify the command collection with the wrong arguments. As a result, the toolbar cannot be compiled into the annotation control, and none of its commands can be used. I want this code to compile against the list and command APIs as they stand. Every toolbar command should still act on the current selection and keep enabled, checked and picker state in step.

Today every toolbar handler reaches into `a.List` through a set of members that the list does not have. These include `DefaultType`, `SetColor`, `Objects` with `SetStandardAttribute`, `Detach`, `FlipAround` and `RotateAround`, plus `Refresh`, `Copy`, `Paste`, `Delete`, `Group`, `Ungroup`, `HasSelection`, `HasMultipleSelection`, `IsGroupSelected`, `DefaultFillColor` and `DefaultBorderColor`. `UpdateCommandStates` uses the same vocabulary for its reads, so neither the command side nor the state side compiles. The fix is not to add that old vocabulary back to the list. It is to speak the list's real API: `AnnotationType` for the tool to draw with, and `Selection` for the selected objects, with indexing, enumeration and `SetAttribute` for standard attributes. The operations named for the selection are `CopySelection`, `PasteSelection`, `DeleteSelected`, `GroupSelected` and `UngroupSelected`. The queries are `HasSelectedObjects` and `HasMultipleSelected`, and the defaults are `FillColor` and `BorderColor`.

I keep the structure of every handler as it is and change only the member each line names. The shape picker still indexes `annottypes` by `e.nID2`. Lock still writes Kind 2 or 3 depending on the prior Checked state. Cut is still copy followed by delete, and Paste still runs only when `CanPaste()` agrees. The text and picture handlers still cast the first selected object and swallow any failure. This keeps the ordering assumptions in the comments true, such as `annottypes` matching the button order and the attach commands running from Detach in `AttachedPosition` order.

Some mappings need more care than a rename. The flip and rotate handlers bracket the operation with a call taking `true` before and `false` after. On the list that pair is `ClearSelection(true)` and `ClearSelection(false)`, and the border handler ends with `ClearSelection(true)`. Flip maps to `Selection.SetFlag(horizontal, -1)` and rotate to `Selection.SetFlagAt(clockwise, Point.Empty)`. The attach command becomes `Selection.Attach((AttachMode)e.nID2)`. For the Ungroup enable and the Group checked state I use `CanMoveSelection()`. I still need to confirm in the list that each of these does what the toolbar comment and the user expect. In particular, `ClearSelection` must not drop the selection that the flip or rotate is about to act on. `CanMoveSelection` must also be true exactly when a group is selected.

Two things outside the list also need changing. The swatch and line-sample drawing tests `des.State` against `DrawItemCmdState.ComboBoxEdit` rather than the WinForms enum, since the draw event carries the command library's own state type. `OnCommandChange` on the `ICommandCollection` now takes a sixth boolean, so the final refresh passes `true`. Elsewhere the event-args classes behind the annotation delegates and the start and end cap handle flags are filling gaps of the same kind. These gaps are why this file is worth fixing now instead of stubbing it out.

Edge cases stay as they were. With nothing selected, `UpdateCommandStates` falls back to the list defaults for the pickers and returns before touching Group, Ungroup or the attach buttons. With several objects selected, the pickers keep their last index, and the per-object block for attach, font and picture is skipped. A default type not found in `annottypes` leaves every shape button unchanged.

A test should build the control and then drive each command against a list with zero, one and several objects selected. It should check that the shape button checked after a pick matches the type the list reports. It should check that Lock toggles Enable between the two Kind values, and that Group is enabled only with multiple objects selected. Cut should empty the selection and enable Paste. Flip and rotate should leave the same objects selected after the operation.